There is no test for what happens when the player falls out of the level. Falling into a pit should cost a heart. If the player has a heart to spare, the screen fades and the player comes back at the respawn point. On the last heart, the player dies, the screen fades out, and the death menu loads, with time running normally afterwards. We want both paths covered end to end, so that a change to the boundary, combat, fade or level loading cannot quietly leave players stuck or break the game-over flow.

Today the player tests build a small level: floor, player, camera, input and a Level_Controller. The controller is created inactive, `_instance` is assigned by hand, and the private `InitializePlayer` is called through reflection. That setup is enough for movement tests. It is probably not enough for a death-and-respawn path, which goes through CombatSystem, the HUD fade, the audio controller and the LevelLoader. All of those likely find the level controller and audio the way a real scene provides them, by tag or singleton. The player's state list also has no DEATH state, so a player on its last heart would have nothing to switch into.

Instead of adding more reflection, I want the scene objects in BuildLevel to wake the way they do in a scene. The Level_Controller gets its "Level_Controller" tag and is disabled so its Start, which generates rooms, does not run. Then it is activated, and its own wake-up probably sets the instance and initializes the player. The MainAudioController is built the same way. Before activation I give it an AudioConfig and the menu and combat AudioSources, and I disable the component so the music is left out. I register a Telly_Death_State with the animation "death" next to the other states.

The test is a theory over starting health of 2 and 1. I set `lastLevelLoaded` to Factory and give the roomList an empty list. I create a LevelLoader whose only level entry maps DeathMenu to the "DeathMenu" scene. Its loadingTransitions array is empty, created through the field's element type, since that type is not easy to name from the test. The HUD gets a cinematic-bars component and a HUDFade with one sprite widget. A respawn point sits at (1, 0, 0), and a trigger box with Level_Boundary lies ahead of the player. The player walks until the fade starts or the player is dead.

With a spare heart, after 60 frames I check four things: the player is within 0.05 of the respawn point, health is 1, the state is WALK, and the fade is finished. On the last heart, the state must be DEATH at once. I then step up to 400 frames until the loaded level is "DeathMenu" and check `lastLevelLoaded` and that `Time.timeScale` is back to 1. A death menu that leaves time paused would be a real bug. Both paths end with NoErrors.

Loading DeathMenu changes static state that outlives the test. So Dispose must reset `lastLevelLoaded` to MainMenu and clear the private static `isLoadInProgress`. Otherwise a later test could find a load still marked as in progress.

One more change comes with this. Player_CharacterController.OnDestroy calls Destroy on `model`. If `model` is a component and not a GameObject, that removes only the component and leaves the model's object behind when the scene change destroys the player. I will destroy `model.gameObject` instead. Whether anything else relies on the old behaviour still needs a look.